With fruit mode on, saving goes wrong. Save checks the fruit of every level, and afterwards the fruit markers on the maze grid are gone or stale, and clicking no longer moves them. After a save the markers should still show where they were and still respond to clicks, so editing can carry on.

When the level changes, the level selection handler reloads the colours and the level. It then calls ShowFruit only if FruitLocationsToolStripMenuItem is checked and boolSupressNotify is false, keeping PREVMODE so that leaving fruit mode returns to the right mode. Save probably walks through the levels with boolSupressNotify set. That means the last reload redraws the bare maze and skips the fruit overlay, which leaves the grid in fruit mode with no markers to move. I'll drop the boolSupressNotify condition so the overlay is rebuilt on every level load while fruit mode is on. I prefer that to adding a ShowFruit call at the end of save, because any other suppressed level change would hit the same gap. The saved PREVMODE handling stays as it is.

The test should click to move a marker to (0,13), then save. It should check that the marker is still at (0,13) and that the tunnel row cell is empty. It should then click (27,15), check that an image appears there, and finally leave fruit mode and save again.